Achievement and leaderboard reporting in the CarGame helpers still goes through the generic social service: it checks authentication there and reports achievements as progress. The game now signs players in through the Play Games service, so these helpers should check that sign-in and unlock achievements and submit scores through it. Otherwise a signed-in player may never earn achievements or land on the boards. The early return when nobody is signed in, the achievement IDs, the callbacks and the score values passed through must all stay as they are.

Each of the five ReportAchievementN helpers returns early unless SocialService.IsAuthenticated() is true. It then calls SocialService.ReportProgress with a placeholder ID and its matching OnAchievementNReported callback, which takes a bool success. ReportScore1 and ReportScore2 use the same guard and then call SocialService.ReportScore("", score). The problem is that sign-in now happens through the Play Games service. Checking authentication on the old service can report the wrong state, and reports sent through it may never reach the right backend.

I will route everything through 쩇.PlayGamesService. Why the name has that prefix is unclear, but it is how the service is addressed in this project. The guard becomes IsSignedIn(). Each achievement call becomes UnlockAchievement(achievementId, callback). Score calls go to PlayGamesService.ReportScore with the same arguments. I choose UnlockAchievement over a progress call because ReportProgress was already called with no progress amount, so these achievements are effectively one-shot unlocks. I could keep SocialService and have it forward internally. That would leave two notions of "signed in" side by side, and calling the service directly is simpler.

Some things need a check before I rely on them. UnlockAchievement must accept a callback whose shape matches the existing OnAchievementNReported(bool) handlers, because I am not changing those handlers. ReportScore on the new service must take a string and a long. The leaderboard ID is still an empty string in both score helpers, and I keep it that way. Whether the service tolerates an empty ID needs a look rather than an assumption. Other callers of SocialService elsewhere in the project probably need the same migration. The in-game GUI is being reworked alongside this, and its leaderboard and achievements buttons likely depend on the same sign-in state.

A test should pin down three things. When IsSignedIn() is false, no helper calls UnlockAchievement or ReportScore. When signed in, each ReportAchievementN unlocks exactly its own ID and passes its own callback, so that callback receives the success flag. The score helpers forward the score unchanged along with the current leaderboard ID.